When the work-programme tree is exported as separator-delimited rows, every row repeats the current cycle and chapter in its bound columns. That includes the cycle row and the chapter rows themselves, so they repeat their own ancestors. Cycle rows should leave both columns empty, and ChapitreCompte rows should leave the chapter column empty. The aim is an output that reads as a clean hierarchy.

Right now `borneLigne` always gets `SEPARATEUR + cycleCourant + SEPARATEUR + chapitreCourant + SEPARATEUR`, whatever `branche.TypeBranche` is. A Cycle row therefore carries its own cycle, and probably a stale chapter left from the previous branch. A ChapitreCompte row carries its own chapter in the chapter column. Those values describe the row itself rather than its ancestors, so the columns are redundant or misleading. The fix is to blank the cycle column when the branch is a Cycle, and to blank the chapter column when it is a Cycle or a ChapitreCompte.

I am keeping this inline, next to the existing trailing separator. I do not want to reset `cycleCourant`/`chapitreCourant` themselves, because later child rows still need those values. The column count and the trailing separator must stay unchanged so parsers stay aligned. A test should check that a Cycle row has two empty bound columns, that a chapter row has the cycle but an empty chapter, and that FeuilleTravail rows are unchanged.